On the thickness component, the "In-plane & Out-of-plane" (bINOUT) input should offer its choices the way other option-driven inputs do. Today it probably gets no options: its list path starts with "Section" in mixed case, while option lists appear to be keyed by upper-case prefixes. The input should resolve to its list. That matters because whether Out-of-plane Thickness applies depends on this input.

Today the bINOUT parameter is declared with the drop-down list path @"Section\Thickness\bINOUT". Other components name their option lists with an upper-case first segment, and in the same round the lane optimization component moves from "LLANop" to "LLANOP". So the lookup is probably case-sensitive and keyed in upper case, and the mixed-case "Section" prefix most likely finds nothing. The input then shows no choices. T_OUT is declared optional with the condition "bINOUT=true", so it probably also depends on this input resolving.

I could make the shared lookup ignore case. That code serves every component, though, and the change could hide real key mismatches or keys that collide once case is ignored. Making this one path follow the upper-case convention is narrower. I only change the first segment, to "SECTION". "Thickness\bINOUT" stays as it is, but I still need to confirm those segments match the stored keys exactly. A test should place the component and check that bINOUT's path is "SECTION\Thickness\bINOUT" and that it resolves to a non-empty option list. It should also check that T_OUT applies only when bINOUT is true.